The routine that lists failover cluster resources over WMI never releases the WMI objects it creates. The MSCluster_Resource class object and the collection of instances it returns stay alive until the garbage collector finalises them. The collector runs on customer machines and may query the cluster more than once, so these unmanaged COM resources pile up for longer than they need to. I want them released as soon as enumeration ends, including when an exception cuts it short. The resources returned and the way their properties are read must stay exactly as they are.

Right now the method connects a ManagementScope to root\MSCluster and builds a ManagementClass for MSCluster_Resource. It calls Get() on that class, then GetInstances(), and walks the resulting ManagementObjectCollection. For each instance it makes a ClusterResource and fills it by switching on the lowercased property name. It reads Caption, CoreResource, Description, Flags, Id, IsClusterSharedVolume, Name, OwnerGroup, OwnerNode, QuorumCapable, RegistryCheckpoints, ResourceClass, Status, State and Type, and adds the result to the list. The whole body sits inside a catch that swallows everything. Neither the class object nor the collection is ever disposed. Both wrap COM objects, so their unmanaged handles last until finalisation.

Both ManagementClass and ManagementObjectCollection implement IDisposable, so the natural fix is a using block around each. The collection's block sits inside the class's block, because the collection comes from the class. I'm choosing using blocks over explicit Dispose calls at the end of the try. With explicit calls, any exception thrown partway through the foreach would jump straight to the empty catch and skip disposal entirely. A using block disposes on every exit path, and the silent catch makes that matter. ManagementScope is not disposable, so it stays as it is. ConnectionOptions is created and never used, but removing it is outside this change.

The body of the loop does not change at all; it only moves one level deeper inside the new blocks. The property mapping, the ToLower() matching, and the try/catch around the enum casts all stay word for word. So do the comments saying that unparsable values become 0 through GetIntValue rather than Unknown, and that casting an int to an enum does not throw. list.Add(res) still runs once per instance, after that instance's properties have been read. I have to be careful that the re-indentation neither drops a case nor moves the Add outside the instance loop.

For edge cases, if scope.Connect() throws, for example on a machine with no cluster service, neither disposable has been created yet. The method returns whatever list it has, just as it does today. If something throws halfway through enumeration, the resources already added stay in the list and both objects are still disposed. The individual ManagementBaseObject items yielded by the loop are not wrapped here. Whether they need their own disposal is a separate question worth a look.

This belongs to a wider tidy-up of WMI and object handling in the collector. The OS-architecture detection now queries Win32_Processor for AddressWidth through a searcher and collection that are both disposed. Before, it compared the searcher object's ToString() output to "32". Job.GetHashCode now hashes Name and VirtualVolume case-insensitively, so Jobs that are Equal hash alike. Other WMI helpers in the project probably have the same missing disposal and should be checked the same way.

A test should confirm that nothing visible changes. On a machine with a cluster, or with the enumeration abstracted behind a fake, the resources returned should match today's list field for field. That includes the case-insensitive property matching and the rule that an unparsable ResourceClass or State ends up as 0 rather than Unknown. A second test should show that on a machine without MSCluster the method still returns quietly and does not throw. Disposal is hard to assert directly. A loop of repeated calls that watches handle counts could serve as a manual sanity check, not a unit test.